Startup scripts registered from server code end without a terminating semicolon. When ASP.NET places several registered scripts in one block, or when a script is later appended to, an unterminated statement can run into the next one and fail. Every registered startup script should end as a complete statement.

On the permission-denied path, this page builds a startup script that alerts and then sets window.location.href to an encoded exit URL. If the URL has a non-http(s)/file scheme, the code first falls back to default.aspx. The script string ends at the closing quote of that URL with no semicolon. RegisterStartupScript with addScriptTags true wraps the text in script tags. Startup scripts are probably emitted one after another, so a missing terminator leaves the statement open to whatever follows. Automatic semicolon insertion usually covers a newline, but relying on it is fragile.

The smallest fix is to add the semicolon inside the string literal and leave the encoding, the URL check and the key unchanged. I am applying the same one-character fix to the matching calls in other pages. One of those calls passes ex.Message without encoding, and I am leaving that as it is here. A test should check that the rendered script ends in ';'.